The test for the update progress window checks only that disposing it from the updater's worker thread ends ShowDialog. It never checks whether the caption, status text and progress values set from that thread actually show up in the window. A broken progress display could therefore go unnoticed while the test still passes. The test should also confirm that the window shows what the updater reported.

The current test starts a background thread that sleeps 300 ms, sets ProgressMaxValue, ProgressValue and ProgressStatus, and disposes the form. The main thread blocks in ShowDialog, and the test then asserts IsDisposed. That assertion says nothing about whether the cross-thread setters reach the controls. The fixed sleep is also a timing guess. I want the test to show the user-visible result: the caption, the status label and the bar's value and maximum, seen while the window is still alive.

I'll keep a concrete ProcessUpdateForm reference next to the IProcessUpdateForm interface. The worker thread drives everything through the interface, as Core.InitializeUpdater does. The test hooks FormClosing on the concrete window and reads its controls at that point. Controls.Find with "progressBar" and "labelStatus" and searchAll false assumes those names sit directly on the form, so I need to check that in the designer. The worker also sets Caption now, so the title is covered too. I'll drop the sleep. A single string assertion, "Обновление|Копирование|1/2", pins all four values together and also proves that FormClosing fired and ShowDialog returned. The comment needs updating to describe progress being reported before dispose.